Story translation animations misbehave in several ways. Stopping an animation does not cancel a pending delayed end event, so that event can still fire afterwards. Resetting an object can restore alpha to full opacity instead of the value it had before. Scaling can leave a zero Z scale. Story objects should stop cleanly, reset to their true starting alpha, and keep a normal Z scale.

In `SetAlpha`, `_orgAlpha` is always set to 1f. The reset path later assigns `_orgAlpha` back to `_alphaTarget.alpha`, so anything that began semi-transparent comes back fully opaque. I'll capture the current `_alphaTarget.alpha` when there is a target and fall back to 1f only when there isn't.

The scale update and the reset both assign a `Vector2` to `transform.localScale`. That converts implicitly to a Vector3 with z = 0, which can break rendering or colliders that depend on depth scale. Building an explicit Vector3 with z = 1f fixes it, and `evUpdateScale` still receives the 2D value.

For the zero-duration case, `StartCoroutine(delayEvEnd(delay))` gives us no way to cancel the coroutine, so `Stop()` only kills the iTween and the delayed end event still fires. I could keep the returned Coroutine in a field. Starting it by string name is simpler and lets `Stop()` call `StopCoroutine("delayEvEnd")` with nothing extra to track. The cost is that string-based starts pass only one argument. That works here because `delay` is the single parameter, but I should check that its type still matches.

Tests should cover four things. Calling `Stop()` during the delay must suppress the end event. Reset must restore the alpha that was captured before the animation. Z scale must be 1 both during the tween and after reset. With no `_alphaTarget`, the alpha handling should still fall back to 1f.